The in-process test reset leaves two pieces of static state behind when it starts a fresh game. One is the SmartModel wrappers of the previous Storage's models. The other is the count of main-menu visits, and an ad shows on the third visit. So any test that reaches the main menu can inherit a stale model wrapper, or an ad left over from an earlier test. Fresh should give every test a clean start, not only the tests that clear these two by hand.

Harness.Fresh already calls Host.Reset, then clears the Storage and IPhotonService singletons, Storage.IsFirstTimeEver and every ServiceLocator field, and then calls Program.Configure. It does not touch the static `_smartMap` on SmartModel or MainMenuSceneLoader.VisualizationCounter. Right now one test helper's Menu method clears both itself after Fresh or Restart, with a comment explaining why. The new tutorial tests, and the netbot helper that calls Fresh directly, go to the menu without that helper. They would inherit a counter that may already be near the third visit, and a smart map that wraps models from a discarded Storage.

I'll move both resets into Fresh, before Program.Configure. That way configuration and the scene start see clean state. I'll clear `_smartMap` through reflection, matching the existing IPhotonService `_instance` handling, and set VisualizationCounter back to 0 directly. Then I'll drop the manual reset from that Menu helper and update the header comment to list the new items. Restart probably still leaves both alone, so after this change that Menu(fresh: false) path no longer resets them. That needs a look. Tests that reach the menu after Fresh should see no ad on the first visit and should work with the current Storage's models.